The older received-invoice list, frmElencoFattureContabilita, needs the same labels as the DevExpress list: a readable name for each document type code, and the payment-terms and payment-method descriptions. That logic exists only as private members of frmElencoFattureContabilitaDEV. The two lists should show the same text without a second copy of the mapping tables.

Today ConvertiTipo, CompletaCondizioniPagamaneto and CompletaModalitaPagamaneto are private instance functions of frmElencoFattureContabilitaDEV. They depend only on their string argument. ConvertiTipo returns the input unchanged when the code is unknown. The two payment functions return an empty string for an unknown code. The older GridEX-based frmElencoFattureContabilita calls functions with these names and currently has nowhere to reach them. I could copy the Select Case tables into that form, but two copies would drift apart. Since the functions use no form state, I'll make them Friend Shared and keep their bodies as they are.

The older form can then keep its own private wrappers with the same names, and each wrapper delegates to the shared functions. That way its existing call sites stay the same. Calls inside the DEV form still resolve, because a shared member can be called unqualified from instance code. A test should pin the fallbacks: an unknown type code comes back as itself. An unknown or empty payment code gives "". "MP05" gives a string that begins with "MP05 ".